The DEMO startup test should prove that the program folder comes from the Dossier_DEMO registry value. It should pass whether or not the XML's opt\Demo folder exists on the machine. The modal-closing test helper should also stop keeping state shared across tests that no test needs.

SansMessages starts a 300 ms Timer that closes every open modal form. It also appends each form's title to a module-level Messages list. That list lives in a Module, so it is never reset and builds up across every test in the run. The helper's real job is to make a blocked test fail on its assertions rather than hang, and the titles add nothing to that. I'll drop the list and the Add call, and reword the summary to match. Other tests probably don't read Messages, but I still need to search for any use before removing it.

NoeudLivreChargeDossierServeurEtLogin reads MajVersionIni2.XML as is. If opt\Demo exists, DirApplic may resolve to it instead of the registry value. I'll replace that Folder with majtests\absent so the test checks that DirApplic and LblDir0 equal the Dossier_DEMO path.